In the error-report code that builds CSV attachments for process errors and validation errors, the local names mislead readers. The assembled CSV data lines are held in a variable whose name suggests "fixed XML", and the attachment object has an unclear name. Please rename these locals so they describe what they hold. Behaviour, the file contents and the attachments must stay exactly the same.

Both branches, the process-error file at tempFilePath and the validation file at validationTempFilePath, build CSV rows in a StringBuilder called data. They turn it into a string named fixedXml, write colHeadings and then that string through a StreamWriter that overwrites the file, and add a new Attachment named dataS to message.Attachments. Nothing here is XML, and dataS says nothing about what it holds. I want to rename fixedXml to csvLines and dataS to attachment in both branches, so the two blocks keep matching each other.

This is a rename only. The write order, the overwrite flag and the attachment lifetime stay as they are: the attachment keeps the file open until the message is disposed in the finally block. Each block is its own scope, so using the same names in both causes no clash. I also need to check that attachment does not shadow any field or outer local with that name. There is no behaviour change, so existing tests should pass unchanged. At most, a test could confirm that the attached CSV still begins with the heading line followed by the data lines.